Across the UI scripts, wherever a prefab is cloned, the result of Instantiate is still cast to GameObject by hand, for example in the confirm popup, the list and area scroll views, and the area nodes. This is noise left over from the older, non-generic API. Every clone site should read without the explicit cast. Where a clone is held in a var, the variable should still be a GameObject. Popups, list icons, area nodes and arrows must appear, be parented and be scaled exactly as they are today.

Today every clone site in ConfirmPopup has the form `GameObject obj = (GameObject)Instantiate(contentPrefab)`, and the same holds for contentSkillPrefab and textPopup. Each clone is then reparented under confirmParent or popupPanel, its localScale is reset to one, and a component such as ConfirmContent or ConfirmCharaContent is configured on it. The other scripts follow the same pattern: CharacterIcon_V3, ListSceneManager_V3, EditSceneManager_V3, JunkItemListPopup_V3, AreaSelectScrollView_V3, ListScrollView_V3 and AreaNode_V3. The cast does no useful work if the source field is already a GameObject. In that case the compiler picks Unity's generic `Instantiate<T>(T original)` overload, which returns the same type it was given. The cast is then just clutter, and it makes the code look as if the return type were uncertain.

The key assumption is that each prefab field (contentPrefab, contentSkillPrefab, textPopup, statusPopupObj, commonInformationPopup, networkmanager, areaNode, listIconObj, dialogPopup, arrowPanel) is declared as GameObject. I expect that is the case, because these fields are dropped in from the inspector and used as prefabs, but I still need to check each declaration. If one of them is typed as UnityEngine.Object, the non-generic overload would be chosen. Dropping the cast would then break the assignment to a GameObject local. The compiler would catch that, so a clean build is the proof.

The var locals in AreaNode_V3, popup and arrowPanelClone, need extra care. With the cast gone, their type comes from the overload's return type. If dialogPopup or arrowPanel were typed as Object, the var would quietly become Object. The code that follows calls `.transform` on these locals, and that would then fail to build rather than misbehave at runtime. Still, I want to look at those two fields directly instead of relying on the build alone.

I am choosing to remove the cast rather than rewrite the sites further. The code might seem to invite more, such as using the Instantiate overload that takes a parent, or moving the repeated "instantiate, SetParent, reset localScale" steps into a helper. I am not doing either here. The parent overload would change when parenting happens relative to scaling and positioning. AreaNode_V3 in particular carries a comment that relies on SetParent keeping the world position by default. CharacterIcon_V3 resets localScale after reparenting on purpose, and ListScrollView_V3 notes a quirk around localScale. Keeping every SetParent and localScale call exactly as it is means this stays a pure type cleanup with no behavior change.

Nothing else has to change with it. The loops in ConfirmPopup keep their bounds. There is the `createNum - 1` weapon loop followed by the ability and special-attack rows when createNum is greater than zero, the createNum skill loop, and the changeableNum loop. The branches on i (`i < 3`, `i < 4`, else) stay as they are. All GetComponent calls are untouched. I should also search the whole project for any remaining `(GameObject)Instantiate(` so the style is consistent everywhere, not only in the files touched here.

Since this is purely about types, the main check is that the project compiles without errors. After that, a quick manual pass is enough. I would open the confirm popup in both the weapon and character modes, trigger the not-enough-capital popup, scroll the list and area views, and show the EN-shortage dialog and the arrow. In each case the clones should appear under the same parents with the same scale and position as before.